When the decrypt-key lookup searches the key folder for a user's DECRYPT text files, a login id containing regex characters (such as a dot, plus or parentheses) can match the wrong user's files or none at all. The login id should be matched literally.

Right now the code builds a regex by concatenating "^", strLoginId, and the fixed "_DECRYPT_" timestamp pattern, then filters the *.txt files from strKeyBasePath by name. The existing comment already admits the login id goes in unescaped. So a dot in the id matches any character, and "+" or "?" change how the id is quantified. An unbalanced parenthesis or bracket probably makes the Regex constructor throw, which would land in the surrounding catch. Passing the id through Regex.Escape makes it literal, and the comment can go.

I'm keeping the regex approach rather than switching to a plain StartsWith check, because the date and time tail still needs the digit-count checks. IgnoreCase stays. The unescaped "." before "txt" is a separate quirk, and I'll leave it alone here. A test should cover ids like "a.b" versus a file for "axb", and an id containing "(", and confirm that the latest-modified selection still works.